When asked to skip an existing fingerprint, UpdateDeviceFingerprint does the reverse. It refreshes a fingerprint that already exists and gives back an empty one when none exists. Device registration then lacks a fingerprint. It should keep an existing value and fetch a new one only when missing.

The early exit in UpdateDeviceFingerprint reads "skipIfExisted && string.IsNullOrWhiteSpace(LocalStaticInfo.DeviceFingerprint)". That is the opposite of the parameter's name. With skipIfExisted set and nothing stored, it returns the blank value at once. With a fingerprint already stored, it goes on and fetches anyway. The same inverted clause is repeated in the check after the fetch, next to the checks for an empty df.Value and for df.Expiration <= DateTime.Now. In that spot it makes us throw away a freshly fetched, valid result exactly when nothing is stored.

The fix is to negate both clauses so they test !string.IsNullOrWhiteSpace. I'd rather keep both sites consistent than drop the second one. It still covers the case where a fingerprint appears while the fetch is awaited, though that's probably rare. Callers that pass no argument behave as before. A test should pin down that skipIfExisted with a blank stored value actually gets a fingerprint, and that a non-blank stored value is returned unchanged. Device registration flows that rely on this probably deserve a look too.